After merging item chips in the bag, the bag window keeps showing the old chip count, because only plain item count changes reach the bag list. Chip entries should update to their new count, or leave the list when none remain, just as items do.

OnUpdateItem converts _objs[0] to a PrizeType and returns at once unless the type is PrizeType.Item and at least two arguments came in. It then reads the count through Singleton<ItemMgr>.Instance.GetItemCount(itemId), which is keyed only by id. Chip updates are therefore dropped, so after a merge the detail label still shows the count from before the merge. Dropping the type filter alone is not enough, because the id-only lookup would return an item count for a chip id. I plan to use a type-aware static ItemMgr.GetItemCount(type, itemId). If that overload does not exist yet, I add it to ItemMgr so that it reads itemChipList for chips. Other types still need a look at how that method treats them.

The length check should run before _objs[0] is read. Then a call with no arguments returns early instead of failing on the index. The merge test should assert that the BagWindow count label reads chips minus five after the merge.